Two things misbehave in the editor. The twin of the ball connector's layer setter assigns layer numbers that Unity cannot use, so a ball cannot be moved onto the highlight layer and back. Pressing Escape while dragging a copied part destroys the shared drag handle along with the copy, which breaks later drags. Both should work, and the model should come back unchanged after Escape.

The ball script's twin setter assigns -19 when its flag is set, -119 for a hole and -61 otherwise. Unity layers only run from 0 to 31, so none of these values can take effect. I am mapping them to 30 for the flagged case, 27 for a hole and 26 for everything else. Probably these are the layers the regular setter gives each side. To pin that down, I want a test that reads a ball's current layer, then calls the twin with true and checks for 30. Calling it again without the flag must return exactly the original layer. That proves the value for this ball's side matches the side's own layer rather than only being valid. The layer test extends the existing connector test, which already builds a ball, so it adds little setup.

For Escape, the existing play-mode test only pressed Escape with nothing held. I will make it hover at 1080 515, press the left button, wait two frames, press Escape, then release. The test then checks that no rigidbodies remain, the block dump equals the one from before, and the state is SelectState. It also checks that Creator.Handler still exists, has no parent and is inactive. The Escape path still needs a look: it should unparent and deactivate the handle before destroying the dragged copy, rather than reuse the handle in place.